In the wall-placement code, the local variable holding the wall's horizontal normal is named `wallScale`. That name suggests a scale vector and misleads anyone reading the rotation logic. It should be renamed to reflect what it holds, with no change in behaviour.

The code takes `dir`, crosses it with `Vector3.up` and normalizes the result to get the wall's horizontal normal. If that vector is non-zero, it feeds `Quaternion.LookRotation` to orient the prefab wall. Otherwise the rotation stays identity, which the comment explains covers a vertical or zero `dir`. The comment already calls the value a horizontal normal, but the variable is named `wallScale`. Nothing about it relates to scaling, so anyone reading the rotation code can be misled into thinking it affects the wall's size.

I'll rename it to `wallNormal` in all four places it's used in this block: the declaration, the normalize call, the zero check and the `LookRotation` argument. The cross product, the normalization and the zero-vector guard stay exactly as they are, so the rotation results are unchanged. The variable is local, so nothing outside the method depends on the name, and existing tests of wall placement should pass without changes.